Several XML doc comments in the generated visualisation code carry parenthetical bookkeeping notes, such as "no line gives its readable name or body" and "old name fjh". These notes say nothing about what the members do and make the summaries harder to read. The summaries should describe only behaviour, callers and the data they read. Code behaviour must not change.

Two summaries in this class have these asides. The first is on the check for whether an event is a gesture step of the gesture an element registered. The second is on the check for whether an event comes from a touch contact. The useful content sits around the asides and must survive unchanged. For the gesture check, that is the element keeping the id RouteEventWithFocus gave it, -1 for none, the step carrying its id in Flags as StepCommand.Apply reads it, and the callers HandleDragDrop, HandleInput2 and TryHandleClick. For the touch check, that is the contact id in the high word of Sequence, the touch bit Constants2.bmq in the low word, and Constants2.bmr for the active contact, as VisualElementHandler.BuildEvent writes them.

I am only trimming the parentheticals and re-wrapping the lines. I am not rewriting the summaries, because they are accurate, and these helpers are only documented, not changed.

The same kind of note appears in other files, so I will clean them in the same sweep. Examples are the LineShow enum, IsEmptyRect, the paint-all flag, the output-channel and paint-buffer classes, the redraw-suppression pair and IsRegionDirty. Where a note also states a value, such as dhn being false or Off being 0, I keep the value and drop only the commentary. There is no behaviour to test. The check is that the project still builds and the doc XML stays well-formed. A search for the removed phrases should probably come back empty afterwards, though the remaining files still need a look.